In the measurement drawing code of CalibrationPictureBox, a local delegate named toScreen is used only to forward calls to ImageToScreen. This indirection adds nothing. I want the painting code to call the coordinate mapping directly. Its behaviour must not change, so that it is easier to read.

Right now the measurement paint loop sets a local `Func<PointF, PointF> toScreen = ImageToScreen`. It then passes that local into `MeasurementPainter.Draw` and calls it again for each grip in `DrawHandle`. The local adds no capture, caching, or transformation. It is only another name for `ImageToScreen`, so readers pay for an extra hop. I plan to pass the method group `ImageToScreen` to `Draw` and call `ImageToScreen(m.Points[i])` directly inside the loop. This matches the same inline-the-temporary cleanup being done in the dialog, the renderer and the main form.

Behaviour should stay identical. The label fallback (`label ?? ""`) stays. Active-grip highlighting still matches by reference on `_dragMeasurement` and by `_dragPointIndex`. A method-group conversion still happens on each `Draw` call, as it did when the local was assigned, which is trivial. A test would check that measurements and handles still render at the same screen positions, and that only the dragged grip is highlighted.